Print-data builders and the ZentaTra launcher call clsDirectory.GetAppDataInstallDirectory and GetAppInstallDirectory with a bare literal 10 to find the application folders. Readers can't tell which application that number means. The calls should name the application explicitly so the intent is clear and stays consistent across the code.

In this file, clsDirectory.GetAppDataInstallDirectory is called twice with the literal 10. The comment above the first call says this is the Main table number 10. The first result locates settings read with GetPrivateProfileString. The second is recomputed inside the loop over lstFigure before the page-number style is chosen. The same magic number appears in several other TSCreatePrintData builders and in ZentaTra, so a reader has to guess what 10 means.

clsDirectory already exposes an enAppCode enumeration, and I intend to use its eTSAPP_EIGYOUM member, cast to int, because the methods take an int. I'm not adding a new overload or a local constant. I am assuming eTSAPP_EIGYOUM equals 10, and I still need to check this in the enum. If it does, the resolved folders and the INI reads stay exactly the same. Every other call site passing 10 needs the same edit, so a search for the literal is worth doing. A test should pin down that the enum value resolves to the same directory that 10 did.